Deleting expired online checks currently also removes checks made later on the cutoff's own day, while the returned count covers only those strictly before the cutoff time. Only checks older than the exact cutoff moment should be removed, and the reported count should match what was actually deleted.

Right now DeleteExpiredOnlineChecks counts rows with CheckDateTime < expiredDate. The loop that follows skips only entities whose CheckDateTime.Date is greater than expiredDate.Date. So a check at 13:00 on the cutoff day, with a noon cutoff, gets deleted but is not counted. Callers lose checks they should keep, and the count they get back is too low. I'll make the loop skip entities with CheckDateTime >= expiredDate, which is the exact complement of the count predicate. I won't move the count to dates only, because that would widen deletion instead of fixing it. A check exactly at expiredDate is kept and not counted, which matches the strict <. The sibling storage class has the same date-only loop and needs the same fix, and the comments in both need rewording.

The test should insert one old check and a second at cutoff plus one hour on the cutoff day, with the cutoff set to midday. It should assert that the method returns 1, that the old check's code rows are gone, and that the later check's code row survives.